The render surface gives no access to the renderer's camera controllers today. Callers cannot find out which controllers the camera control offers, and they cannot enable the one that should drive the local camera. The surface should expose those controllers while it is attached and drop them when it detaches.

Right now the constructor builds the RenderSurfaceSignaler and then sets up the default camera's CameraProperties, and the camera control is never asked about its controllers. I'll get the camera control through hkgVdbPlugin_getCameraControl, loop from 0 up to hkgVdbCameraControl_getNumControllers, and wrap each pointer from hkgVdbCameraControl_getController in a CameraControllerImpl held in m_cameraControllers. The wrappers only hold raw native pointers, so the teardown path clears the list next to m_widgets.Clear(). That keeps stale controllers from being used once the plugin goes away. The list is filled once at construction. If the camera control adds controllers later, they probably won't show up; cameras added later come in through the separate CameraAdded signal instead.

Other pieces have to land with this. m_cameraControllers needs declaring as a field, along with whatever public accessor exposes it. The signaler gains selection and camera slots, and they must be released on destruction. A test should check that the controller count matches the native count and that Name reads back correctly. It should also check that the list is empty after detach.